When an invoice line has a fractional invoiced quantity, the analysed invoice shows it rounded to a whole number. For example, 2.5 items shows as 2 and 3.5 shows as 4, because rounding goes to the nearest even number on halves. The pricing quantity (invoiced quantity times the orderable unit factor) is rounded the same way. Both should show the real decimal value, without meaningless trailing zeros, so that billed quantities match the source invoice. Whole quantities should still show as plain integers.

Right now both QuantiteFact paths pass InvoicedQuantity.Value through Convert.ToInt32 before appending the unit name. One path is for unit codes starting with "item", which strips that prefix. The other is the else branch, which uses unitCode directly. QuantiteTarif does the same with the product of the quantity and tempQuan, where tempQuan defaults to 1 when OrderableUnitFactorRate is null. Convert.ToInt32 on a decimal rounds half to even, so any fractional quantity is silently lost or distorted. The comment above the "item" branch even states this limitation.

I want to format the decimal itself with a custom format string of "0.##########" rather than use the default ToString() or a fixed "F2". The default would keep source scale, so 3.000 would show as "3.000". A fixed number of decimals would show "3.00" for whole quantities. With the custom format, 2.50 shows as 2.5 and 3.000 shows as 3, and it keeps up to ten fractional digits. Anything beyond ten digits is rounded, which is acceptable for quantities. The format uses the current culture, so the decimal separator follows the thread culture. I should check that downstream consumers of QuantiteFact and QuantiteTarif accept a comma where that culture uses one. If they don't, I need to pass an invariant culture instead. I'll also update the misleading comment on the "item" branch.

Tests should pin down 2.5 giving "2.5", 3.000 giving "3", and 3.5 no longer becoming "4". They should cover both unit-code branches, plus QuantiteTarif with a null and a non-null factor rate, such as 1.5 × 2 giving "3". Other code that parses these strings back as integers probably needs a look too.